The check for whether a pad row is deleted is written out as a raw comparison against the data-row state in several places in the sounds code. These call sites should share one consistent check, so the rule lives in one spot and they cannot drift apart.

Right now this file compares `pad.RowState` against `DataRowState.Deleted` in two places. One is the loop over `ds.Pad` that skips deleted pads while it works out `sampleRate`. The other is the guard before `WaveFile.Read` returns a pad's sample rate. The mixdown code repeats the same comparison inside its LINQ filter over `ds.Pad.Rows`. Each site needs `System.Data` imported just for that enum. I want all of them to go through a single `Util.RowDeleted` helper, so the meaning of "deleted" is defined once and the extra using can go.

The behaviour must stay exactly the same. The helper has to return true precisely when the row state is Deleted, and each negation has to be kept as it is. A test should check that deleted pads are still skipped when the sample rate is found and when the mixdown list is built, and that the empty-pads exception still fires when every pad is deleted. Other uses of `DataRowState.Deleted` elsewhere probably need a look too.